The flag that tracks whether the current flower picture still needs saving is called `doNotSave`. That name reads like an instruction, "do not save", when it actually means "the picture has not been saved yet". The redraw code even carries a comment saying the flag's meaning depends on how the save logic reads it. Anyone reading the exit and close prompts has to work out backwards that `true` means "ask the user". Rename the field so its meaning is obvious from the name alone. Behaviour must stay exactly the same, and the tests that inspect the field through reflection must keep passing.

Today `doNotSave` is set to true at the end of every redraw in the drawing code. It is cleared after a successful save from the save menu, after the new-picture reset, and in the constructor after the first draw. Both `終了ToolStripMenuItem_Click` and `Form1_FormClosing` check whether it is true and, if so, ask with a Yes/No/Cancel box whether to save. The logic is right, but the name says the opposite of what a reader expects. "doNotSave == true" sounds like saving is forbidden, yet it is the condition that triggers the save prompt. The comment in the redraw code hedges for the same reason.

I could invert the flag to something like `saved` and flip every condition. That would touch every assignment's value and both `if` checks, and one missed flip would change behaviour. Renaming to `notSaved` keeps the polarity: true still means "unsaved work exists". Every site becomes a pure name substitution, and the redraw comment can simply say that a redraw leaves an unsaved picture. I keep the exit handler's doc comment accurate by naming the new field. The reason it clears the flag on Yes and No stays the same: `Application.Exit` raises FormClosing, and the flag must be false so the user is not asked twice.

Other places need the same rename: the field declaration, the constructor, the redraw routine, and the test helpers. The tests read and write the field by string name through reflection (`Field<bool>(form, "doNotSave")` and `Set(form, "doNotSave", false)` in teardown). The compiler won't catch those, so I have to update them by hand. Otherwise teardown would probably fail to find the field, and closing the form could then raise the save prompt during tests. I should also search for any other string references to the old name.

The existing tests already pin the behaviour down: after construction, after saving through the menu, and after the reset the flag is false. With the strings updated they should pass unchanged. That confirms the rename did not alter semantics. No new test is needed beyond checking that nothing still refers to the old name.